The utility always starts in English, even when Language.xml holds a different choice in Language_Init, such as traditional Chinese. Users who picked another language have to switch again on every launch. The stored choice should be applied when the main form opens. The tests should also confirm that the About box shows the product name and version.

Form1_Load creates an XmlDocument but never loads Language.xml or reads Language_Init. It only sets the title and builds the filter grids, so the controls keep their English designer text. The fix is to load App.app.Path + "Language.xml" at the start of Form1_Load, with XmlResolver set to null, and pass the Language_Init text to ChangeLanguage. ChangeLanguage is already the existing path for relabelling controls, so reusing it is better than setting texts a second way. It has to run before the title and the grids are built. The summary comment on Form1_Load should mention the new step.

For the test, I write "TC" into the Language.xml copy in the test base directory, run the program, and check btnRefresh, tabPage3 and the tspExit menu item against their Chinese texts. I restore "EN" in a finally block so other tests are not affected. The current About test only checks for a single message with an "About " prefix. For it to check the product name and version, the Ui helper should also collect the text of each dialog's labels. The test can then compare the full list of messages.